The tests cover commands that never finish, but nothing checks that a security mode change writes the requested status to the device. A wrong or missing value could pass unnoticed. I want a test showing that asking for plcOpenSafety puts the matching status byte on the device.

ChangeSecurityMode on the ISecurityService returns a result with HasError. The neighbouring test, ACommandTheDeviceNeverFinishesEndsInATimeout, covers a command the device never finishes. No test checks the value the service actually writes. I want one that connects a fresh device, 15, so it stays apart from device 10 in the timeout test. It starts SecuritySystem.Answer on object 0x5905, subindex 11, with arguments 1 and 0, which probably simulates the firmware finishing the command. Then it calls ChangeSecurityMode with SecurityStatus.plcOpenSafety and asserts there is no error.

The test must wait on the firmware task before reading the device. Otherwise the assertion could race the simulated answer. Then it reads subindex 12 as ItemDataType.Byte and expects 3, the code I take plcOpenSafety to map to. This pins down both where the status is written and its exact byte value. No production code needs to change unless this test fails.